The headless player reads one key name per line from standard input and taps it. That is all it can do. A user driving the game this way cannot hold a key, press two keys together (the debug localization mode needs l with c), move or click the mouse, or turn the wheel. The player also prints nothing, so there is no way to see what is on screen. The player should accept these inputs as text lines and print the screen's text whenever it changes. The screen tests should then drive the game through the same input lines, not by setting Input System controls themselves.

Today the screen tests get around the player's limits with their own helpers. Chord calls Player.Frame with two key names and then an empty frame. Click sets a Mouse.current button pressed, runs one frame, releases it and then runs Game.Frames(40). MouseAt writes Mouse.current.position directly, flipping y against Screen.height because Draw's rects count from the top, and then runs a frame. None of this is open to someone typing into the player. It also means the tests exercise a different input path from the one a user has.

The plan is to make the player's Press take a small line language. Keys or mouse buttons joined with "+" are held together, and an optional count holds them for that many frames. "mouse X Y" moves the pointer in Input System pixels, and "scroll N" turns the wheel for one frame. After any of these, everything is released and the usual animation frames follow. Frame has to set leftButton and rightButton from the held names the same way it sets keys. That lets "leftButton" work like a key name and removes the need for a separate click helper. The main loop should print the joined label text after each line, but only when it differs from what it printed last.

In this test file I then drop Chord and Click and rewrite MouseAt to build a "mouse" line. Each test goes through Game.Press, which probably hands the line to Player.Press; that is worth a check. The line must be formatted invariantly with FormattableString.Invariant, because Press parses the numbers with CultureInfo.InvariantCulture. On a comma-decimal locale a fractional coordinate would otherwise parse to the wrong number. The y flip stays, computed as Screen.height - y. The using directives for the Input System go away, and System is needed for FormattableString. For backing out of inspect I use "scroll -1" instead of a right click. The wheel is the one new input nothing else exercises, and the inspect screen backs out on it. I should make sure scroll is reset to zero after its frame, or the wheel would keep turning. Press does that before the trailing frames. One timing difference: a Press runs FramesPerKey trailing frames, not the 40 Click ran. I need to confirm that this is still enough for the inspect animation before the assertions on World.InspectBlock.

There are edge cases to handle. Empty lines should just run one frame with nothing held and the trailing frames, and change nothing. A "mouse" or "scroll" line with the wrong word count falls through to being read as key names. The loops should stop early once Application.quitRequested is set.

Tests should cover three things. Chords through "l+c" must leave localization mode off without debug keys and turn it on with them. Hover and a click on the undo touch button must work from "mouse" lines. Elsewhere, a held arrow ("rightArrow 60") must repeat the move until a wall stops it. Running Player.Main on redirected input must print the language screen once across the repeated empty lines, then the English title after "enter".